The double-log chart draws its strength lines (dynamic and static, compressive and tensile) and its borehole-wall and free-face lines apart from the chart series that the legend code reads and checks by reference. The x-axis range also uses a scaled-distance converter that differs from the one the rest of the control now uses. The result is that legend entries and drawn lines can disagree, and the axis may not follow the current display units. Each line should go into the chart series its legend entry refers to, and the axis scaling should follow the current units setting.

When the x-axis is set up, this code takes the borehole wall and the free face from the default curve of the first line set. When DisplayBaseUnits is false, it converts them with a private _sdConverter. The axis maximum rounds the free face up to a whole decade and falls back to 10 when the free face is not positive. Later, if CanBeReflected, the code clears the strength lines and draws each one that is switched on through DrawStrengthLine, into private line objects such as _dynamicCompressiveLine. The borehole-wall and free-face lines go through DrawBoundaryLine into _boreholeWallLine and _freeFaceLine.

The rest of the control has moved to a different model. The constructor creates named chart series for every strength line and for the boundary lines. The legend code works on NamedSeries1, NamedSeries2, NamedSeries3 and STSSeries, and it decides visibility by comparing series objects by reference. Because of that, drawing into separate line objects means the legend describes series that hold nothing. The converters in the sibling files are also now the Current… ones, for example CurrentYAxisConverter. So this file should read the scaled-distance converter the same way, or a change of units will not reach the axis.

I keep the existing structure and point it at the shared pieces. _sdConverter becomes CurrentSDConverter in both places. The strength lines go through addVisibleHorizontalLineAtValue, and the mapping has to match the legend code exactly: DCS to NamedSeries1, SCS to NamedSeries2, DTS to NamedSeries3, STS to STSSeries. The boundary lines go through addVisibleVerticalLineAtValue into BoreholeWallSeries and FreeFaceSeries. I could keep the DrawStrengthLine and DrawBoundaryLine wrappers and change only what they write into. But wrappers around private line fields would leave two ways to reach the same series, and the reference checks in the legend code make any mismatch quiet and hard to notice.

The guards stay as they are. Strength lines are drawn only when their Show flag is set. The boundary lines are drawn only when LineSetList has entries and the base-unit distance is positive. The axis maximum still checks FreeFace > 0 on the base value before taking a logarithm. One thing still needs a look. The vertical lines get the base-unit SDBoreholeWall and FreeFace, while the axis uses converted values when display units are not base units. I should check whether addVisibleVerticalLineAtValue converts internally. If it doesn't, the boundary lines sit in the wrong place in non-base units. The bare Math.Log10 calls whose results are discarded are harmless, and I'm leaving them.

A test should set each Show flag on its own and confirm that points appear only in the matching named series, and that the legend's visibility for that series agrees. A second test should switch DisplayBaseUnits and check that the axis maximum follows the converted free face, for example a free face of 35 giving 100 in base units. It should also check that a non-positive free face gives 10 and no free-face line.